In the TT10 road-freight file, reading goods groups and transport types from the named ranges on CauHinh picks up one row too many: the row just above each range. A title sitting there then shows up as a bogus goods group or transport type. Only the rows of each named range should be read.

In FileCuocTT10 the goods-group read and the transport-type read both take topIndex from the range's Row, add RowCount for bottomIndex, and loop inclusively from topIndex to bottomIndex. The loop builds A1 addresses such as "G" & RowIndex and "B" & RowIndex. Row is zero-based, though, so the A1 rows of the range run from Row + 1 to Row + RowCount. Starting at topIndex therefore reads the A1 row directly above the range. Any non-empty cell there, such as a column title, gets added to NhomHang or becomes a LoaiHinhVanChuyen. The fix is to start the loop at topIndex + 1 and keep bottomIndex as it is. I could instead switch to zero-based Cells(row, col) indexing, but the smaller fix is to keep the A1 string form and just correct the start.

The same off-by-one pattern appears in FileCuocTT12, FileCuoc588 and FileCuocQNam38_2021, so those need the same fix, and stale comments there should be corrected. A test should put a title directly above LoaiHinhVC (for example B22 above row 23). It should then check that the title is not read as a transport type, and that the range's own rows, including its last row, are all still read.